In the ranking screen, the deck panel shows each god's bare base throw speed. It leaves out the speed that the god's abilities add. The regular deck panel already shows speed including abilities, so the two screens disagree for the same god. The ranking deck panel should show the same ability-adjusted speed as the deck panel does.

CloadDeckIcon.SettingRankingDeckInfo fills each attack slot through SetDeckAttackInfo02. For speed it passes gp[charaIdx].throwSpeed, which is the base value with no ability bonuses applied. The god param also has godSpeed, which the deck panel probably uses and which probably includes what a speed-type ability adds. I could add up the ability bonuses inside the ranking code instead. That would copy logic that already lives behind godSpeed and could drift from it. So I'll just pass godSpeed at that call. virtue and reflect stay as they are, because this fix is only about speed.

The test needs to pin the displayed number to base plus the ability value. I'll register one ability master of type CabilityManager.eType.speed with value1 of 20. I'll also register an attack master with id 0, since the panel setup probably looks one up. Then I build a god from Cserver.CreateGodParam and give it that ability. I create a CguiDspDeckAll without running its constructor and size it with InitSetObjectNum(1). After running SettingRankingDeckInfo, I read the private _deckInfo array through reflection and check that the first attackInfo's speed equals throwSpeed + 20. The overridden masters must be restored in a finally block so other tests aren't affected.